Conditional tasks in solution generation are applied backwards. A matching condition row skips the artifact, and a non-matching one lets it through. Separately, when the user cancels the wizard during generation, the cancellation gets swallowed by the general error logging. It should reach the caller as a cancellation.

In the condition loop, the veto fires when bIsPositiveMatch is true and strNegation is not the negation marker (StringTable.TextAt33598Len14), or when it is false and the marker is present. The logic is inverted: a plain condition that matches should let the task run. The fix is to swap the true/false tests on bIsPositiveMatch, so a veto happens on no match without negation, or on a match with negation. I also fix the comment, which describes the wrong reading. The break on the first failing row stays, and with no rows retVal stays untouched. Tests should cover all four match/negation combinations plus the empty-rows case.

Around ExecuteGenerate, the catch-all catch(Exception) logs via ExceptionLogger.PublishCATException, so a user cancel looks like a failure. I add a more specific catch for CancelWizardException ahead of it and rethrow a CancelWizardException with the same message. That skips the logging, and callers can still tell a cancel apart from an error.